When a role logs back in, its trial tower hook battles (the single and the all variants) continue at default speed. They ignore the fight-speed setting the player chose, while other battles honour it. Resumed trial tower hooks should run at the player's chosen speed.

The login path fetches the role's HookBattleContainer and looks up two entries, one for the single trial tower and one for the all trial tower. It uses the legacy enum names Trial_Tower and Trial_Tower_All. Each non-null entry gets ContinueHookBattle() with no arguments, so the resumed battle never sees the player's FightSpeed. The fix is to read the role's Profile.FightSpeed, use it as an index into CommonConfig.GameTimeScale, and pass the resulting scale to ContinueHookBattle. The scale should be computed once before the null checks and shared by both calls.

I also switch to TrialTowerSingle and TrialTowerAll. These are aliases with the same values, so behaviour does not change. The scale is read through arg.Role, but the block only runs when HookBattles is non-null, so the role is present there.

An out-of-range FightSpeed would throw when indexing the array. This probably needs a guard or a check of where the setting is written. Every other ContinueHookBattle caller must also be updated for the new parameter. A test should log in a role with a non-default FightSpeed and an unfinished trial tower hook, then assert that the resumed battle runs at the matching scale.